When a peer connects to the server and disconnects before sending its C06 init, the server's disconnect handling throws. That happens on the peer's thread, so the throw goes unhandled and takes down the whole server process. A peer that leaves early should simply be let go.

On disconnect, the handler calls players.TryRemove with cData.player.deviceId. A peer that never sent C06 probably never had its deviceId set, so the key is null. TryRemove on a concurrent dictionary throws on a null key. Since this runs on the peer's own thread with nothing to catch it, the process dies. The smallest fix is to check for a null deviceId before calling TryRemove. When the id is null, nothing was registered under it, so skipping the removal and the cleanup of the removed Player loses nothing. Wrapping the call in a try/catch would only hide other faults. I still need to look at the code above this point in Server_ClientDisconnected to confirm nothing else in it dereferences fields that stay unset before init.

The test should drive the real handlers. Server_ClientConnected and Server_ClientDisconnected are non-public instance methods on MyCivServer, so I reach them through reflection on MyCivServer.Instance. The test passes a fresh ClientData through connect and then disconnect, and it must not throw.